When we push payments to Xero in batches, one bad payment makes the whole batch fail, so none of the valid payments in it are created. Valid payments should still go through while the bad ones are reported. Separately, building the log text for a credit note crashes when the note has no contact.

Right now, when a batch of payments is sent, each partition of up to 100 goes through xeroCoreApi.Payments.Create. Xero's default behaviour summarizes errors, so one invalid payment probably rejects the whole partition and we get nothing back for it. The API offers SummarizeErrors(false), which asks for per-item results instead. I can chain that before Create and keep the partition loop and AddRange unchanged. That is simpler than retrying each payment one at a time, which would mean many more calls. I still need to check how the returned payments show validation errors, and whether the code downstream treats every payment in createdPayments as a success.

The credit note log formatter reads creditNote.Contact.Name with no check, so a note without a contact throws a NullReferenceException while we are only writing a log line. I will fall back to string.Empty when Contact is null. Date and DueDate are still read through .Value, and the formatter can still fail on those, but they are outside this task. A test should send a batch that mixes valid and invalid payments and confirm the valid ones are created. A second test should format a credit note with a null Contact and confirm it does not throw.